The product page's "additional info" section should appear only when the product actually has extra details to show, such as measurements, care or washing instructions, country of origin or terms, and hide otherwise. Its visibility has to follow the generated description reliably, and the view must be notified when it changes.

Right now the section's refresh step runs `_descriptionGenerator.Generate` over `Context` with HTML enabled and the configured `PdpAdditionalInfoFields`. It then assigns the inherited `IsVisible` from whether the result is non-whitespace, and sets `InfoText` to the HTML-decoded text only when it is visible. The product model is gaining the raw information sections from the API (Multibuy, Measurements, WashingInstructions, CareInstructions, ProductInformationList, Links and others) for the generator to write out. This section's visibility should therefore depend only on that generated text. I don't want it to go through the base class's `IsVisible` setter, whose other effects I still need to check.

So I give the view model its own `_isVisible` field and override `IsVisible` to return it. I set the field through `SetProperty` with `nameof(IsVisible)`, so bindings still get change notifications. The existing behaviour stays as it is: an empty or whitespace-only description hides the section and leaves `InfoText` at its previous value. Tests should check four things: a whitespace description gives `IsVisible` false; a non-empty description gives true with decoded `InfoText`; `PropertyChanged` fires for `IsVisible` when visibility flips; and `InfoText` is not cleared when the section hides.